When the device sends booked invoices to the server and the server does not confirm some of them, those invoices are never sent again. They are marked as no longer needing sync before the server has answered, and later syncs only send invoices booked on register entries that are being numbered in that same round. An invoice the server missed is stuck on the device with no retry, and the server's register data stays incomplete. The wanted outcome is that any booked invoice the server has not confirmed goes again with the next synchronization until it is confirmed.

The invoice-sync step in RegisterService loops over the caller's Invoices. For each one it runs an ExecuteUpdateAsync that sets RegisterSyncRequired to false. Then it reads the row back and maps it to an InvoiceDto for the server. So the flag is cleared in the database before the send, whatever the server answers. CallRegisters has a second gap. It returns early when no RegisterEntry is unsynced. When it does go on, it only picks invoices whose RegisterTempNumber matches an entry numbered in this round. An invoice booked on an entry that was synced in an earlier round is never picked up again, even if its flag were still set.

The fix has two parts. First, I stop clearing the flag before the send. I still read each row back, so the DTO reflects the stored state and not the caller's in-memory list. Clearing is left to RegisterInvoiceSync, for the invoices the server confirms. I still need to check that RegisterInvoiceSync really clears the flag only for the confirmed ones. Second, CallRegisters must also find the leftovers. I define a query for invoices that still have RegisterSyncRequired set and whose RegisterTempNumber points at an entry that is already IsSynced. The early return then happens only when there are no unsynced entries and that query is empty. I concatenate it onto the booked list so the leftovers are sent with this round's invoices. I considered a separate retry pass, but reusing the same send path keeps one place that handles confirmation.

The RegisterNumber assignment has to change. Leftover invoices are not in entryNumbers, so a plain indexer would throw. I use GetValueOrDefault and fall back to the invoice's current RegisterNumber, which it already got when its entry was numbered. Duplicates are a possible risk. The unconfirmed query runs against the database, and entries numbered this round are probably not yet saved as synced when it runs, so the two sets are probably disjoint. I should confirm that before relying on it.

For the test, I want a back end that answers the first SetRegisterInvoicesCommand with an empty confirmation list and behaves normally after that. I'll run the existing booked-invoice test twice, once with the normal back end and once with this one. In the second case, a further TriggerSynchronization must succeed. Afterwards the invoice must carry its entry's number and no longer require register sync.